Passing a table's own properties back into SetTable as plain objects fails. VectorS, for example, is a double[], and the one-dimensional fallback rejects it with an ArgumentException. A double array handed over as an object should be accepted as it is, so that values read from the automation interface can be written back unchanged.

In the last-chance conversion, the code casts source to object[] and unboxes each element as a double. An InvalidCastException from that path becomes an ArgumentException. A double[] is not an object[], so the cast itself throws. That means a plain double array arriving through an object parameter is rejected, even though it is the most natural input. This probably bites whenever callers round-trip VectorS or VectorD through the object-typed SetTable overload. I'll try `source as double[]` first and use it directly, falling back to the object[] projection only when that is null. Boxed ints inside an object array should still throw and become an ArgumentException, as the comment says. The earlier branches that handle other shapes probably need a look to confirm the two-dimensional Values array reaches its own conversion. A test should call SetTable with the existing VectorS, VectorD and Values cast to object and assert it returns true.